Some race tests have to act on a freshly loaded race scene before its first half second of play. One such test, about items bought before the race reaching the player when a rival starts first, copies the whole race-loading sequence by hand. I want the shared race loader to let a test do that instead, so the setup lives in one place.

Today LoadRace seeds the random state, reads the vehicle and level tables, applies the optional tune to the level's row, clears the current car, loads the inventory, loads the scene with Engine.LoadSceneNow, and then runs "wait 0.5". A test therefore has no chance to do anything between the scene being built and that first half second. The pre-bought-items test needs exactly that window: it steps until GameLogic has two cars, then toggles the player's GameObject off and on. So it repeats the table reads and scene load itself, and its copy has already drifted from the helper. For example, it never seeds Random or clears CurrentCarObject.

I'll give LoadRace an optional callback that runs right after LoadSceneNow and before the wait. It defaults to null, so existing callers behave as before. A plain Action is enough, because a callback can read Car.currentPlayer itself. The doc comment needs to say when the callback runs. Then the test can call LoadRace(3, loaded: ...). Since the test now goes through the shared seeding, its assertions on the magnet and pickup multiplier should be rerun to confirm they still hold.